When camera sites are aligned from imported sensor data, the tilt applied in the mirrored and upside-down branches is the wrong value, so it does not match what export writes. The import tilt should be the inverse of the export conversion so that tilt round-trips.

GetTargetTilt in CameraSiteAligner turns imageSensor.tiltAngle (degrees) into a target tilt in radians. It branches on whether the family instance is mirrored and whether fov.Up.Z is negative. In the mirrored branch (outside the case handled first) and in the non-mirrored branch with Up.Z below zero, it currently subtracts 180. For a tilt of 30 that gives -150°. The export side is probably the reference here, and its conversion implies the inverse should be +180, which gives 210°. So the current subtraction gives the same angle written another way, a full turn away from the inverse. I'll change both branches to add 180 and update the doc comment to say -30° or 210°, the inverse of the export.

Because -150° and 210° differ by exactly a full turn and are equal modulo 360, I still need to check how the returned value is used. If the caller compares or subtracts it from the current angle, the raw value matters. The other branches stay as they are. A test should run export and then import for a mirrored instance and for an Up.Z < 0 view, and check that tilt 30 comes back unchanged.